In the loading-screen scripts, a few names mislead the reader. In CLoadingMessage, the variable named messageKey actually holds the localized "NowLoading" text, not a key. I'd like names that say what each thing holds, so the loading code is easier to maintain. Nothing visible should change.

CLoadingMessage cycles m_iSelect through 0 to 2. It wraps back to 0 once the value goes past 2. Each step sets m_lbMessage.text to the localized "NowLoading" string plus one, two or three dots. The trouble is that the local variable is called messageKey, but it holds the result of Localization.Get, not a key. That suggests the dots are being added to a lookup key. I'll rename it strNowLoading, which says what it holds. Only the name changes: the same Localization.Get call, the same switch, the same suffixes. I'm not inlining the call into each case, because keeping one local means one call site rather than three.

The same cleanup covers the sibling loading scripts. In CLoadingManager, m_FaceInOut becomes m_FadeInOut to match the "FadeInOut" child it looks up. In CLoadingProgressBG, the orginWidth and iOriginWitdh typos get fixed, a redundant .transform hop is dropped, and the summary comment is corrected from 768 to the 1024 height the code actually uses. Behaviour should be identical. A test only needs to check that the label still reads the localized text with one, two and three dots as m_iSelect goes 0, 1, 2 and wraps.